The SaveLoad class is hard to read because several of its local variables have names that say nothing about what they hold. Examples are value, value2, member and member2, used for a callback list, a registered serializable object, fields and methods. Anyone tracing how save/load attributes get registered, or how callbacks get invoked, has to keep working out what each of these variables holds. The names should say what the variables are. Behaviour must stay exactly as it is. This is part of a wider clean-up that is giving meaningful names to unclear locals across the codebase.

Three spots in SaveLoad use placeholder names. The first is InitiateCallbacks. It looks up a List<MethodInfo> in callbackDic with TryGetValue into a variable named value, then invokes each entry with null target and null arguments. The second is the type-scanning loop, which walks type.GetFields() and type.GetMethods() with iteration variables named member and member2 and passes each one to HandleAttribute. The third is HandleAttribute. For each SaveLoadAttribute it finds or creates a RegisteredSerializableObject in registeredObjects under the attribute's path, and that object is called value. If the member is a FieldInfo, it assigns the field. If the member is a MethodInfo, it finds or creates the callback list for the attribute's callbackType, and that list is called value2. Nothing here is broken. The names just hide intent, and value means something different in the two methods.

I'll rename by role. The callback list becomes callbacks in both places, since in both places it holds the same kind of thing. The registered object becomes registered. The loop variables become field and method. In HandleAttribute the method parameter is already named member, so reusing that name for the loop variable in the caller would only blur the two; field and method also match the collections being iterated. I'm deliberately not restructuring anything. The TryGetValue-then-add pattern, the casts, and the reuse of the outer registered object for the callback dictionary all stay as they are, so the rename carries no risk of changing behaviour. The names are local, so nothing outside the methods is affected. The new names also must not clash with existing locals: saveLoadAttribute, saveLoadMethod, item and customAttributes already exist in HandleAttribute, and none of them collides.

No new test is really needed, because this is a pure rename. The useful check is that the project still compiles, plus existing save/load coverage if there is any. That means: registering a field under a path, registering two methods with the same callbackType under the same path so that both land in one list, and InitiateCallbacks invoking both in insertion order while doing nothing for an unregistered callback type.